The ExistingWorkPolicy enum binding still registers and looks up the Java class under com/drarebex/workmanager/datatypes, and exposes it in the managed namespace Com.Drarebex.Workmanager.Datatypes. The Java library we bind against uses com/geocomply/workmanager/datatypes instead. Every JNI lookup against the old name would fail at run time, so Keep, Replace, ValueOf and Values are unusable. The binding should point at the geocomply Java package, and the managed type should live in Com.Geocomply.Workmanager.Datatypes. It must stay consistent with the other bindings that are moving the same way.

Right now ExistingWorkPolicy is a sealed wrapper over java.lang.Enum. Its Register attribute names com/drarebex/workmanager/datatypes/ExistingWorkPolicy. The static _members table is built with the same JNI class path. The Keep and Replace getters read the KEEP and REPLACE static fields by "name.descriptor" strings, and both descriptors embed the drarebex package. ValueOf and Values call the static valueOf and values methods, and their signatures embed the same class path in the Register attributes and in the lookup strings.

The need comes from the package the Java side actually ships: it is com/geocomply, not com/drarebex. The class's own doc comment says the JNI class path must match the Register attribute, and every field and method lookup resolves against it. A mismatch with the real Java class shows up only at run time, when the first lookup fails. Nothing in the compiler would catch it. So every occurrence of the old package has to move together, and not just the attribute.

I could try to map only the Java name, leaving the managed namespace as Com.Drarebex and fixing only the JNI strings. That would avoid breaking managed callers. But the related bindings are moving both at once: ObserversOnOpt, the client enum ǃ, and IStopMyIpService, whose signatures reference com/geocomply/workmanager/datatypes/Data. IStopMyIpService also now imports Com.Geocomply.Workmanager.Datatypes. Keeping this one type under the old namespace would leave it stranded from its siblings. So I rename the namespace and every fully qualified global::Com.Drarebex reference too. That covers the property types, the GetObject generic arguments, the ValueOf return type, the Values array cast and the typeof passed to JNIEnv.GetArray. The Metadata.xml XPath comments should follow as well, so they keep describing the right package.

Behaviour otherwise stays as it is. The getters still read the static field through JNI on every access with no caching, and TransferLocalRef still hands the local reference to the wrapper. ValueOf still creates a Java string local reference and deletes it in the finally block, even when Java's valueOf throws for an unknown name. Values still builds a fresh managed array per call. The Java member names KEEP, REPLACE, valueOf and values do not change; only the package segment in their descriptors does.

The main edge case is a partial rename. One leftover "drarebex" in a descriptor string would compile cleanly and then fail only when that member is first touched. Something similar applies to the Values array descriptor, which uses the "()[L…;" form. A find-and-replace has to catch it exactly without damaging the bracket. Beyond this file, any consumer code with using Com.Drarebex.Workmanager.Datatypes probably needs updating. So does any Metadata.xml or Transforms rule that targets the old package path; that still needs a look.

A test should run on a device or emulator against the geocomply library. It should read ExistingWorkPolicy.Keep and Replace and check they are non-null and distinct. It should check that ValueOf("KEEP") matches Keep, and that ValueOf on an unknown name throws and does not crash. Values() should return both constants. A simple grep over the binding sources for "drarebex" returning nothing would also catch stray descriptors that the compiler never sees.